When a player has finished every story level, clicking the next slot on the world map must not start a mini level or make it the current level. The map should stay as it is. No test covers this today, so a regression could go unnoticed.

The existing helper StartPastLevel2 starts the host and applies the GM command SetStars with a hard-coded "3,2". It then presses through the Intro twice and asserts that the screen stack is "WorldMap|BottomAppHUD|AppHUD". To reach the state after the last story level, I need the same flow with a different star list. So I pull the body into a StartPast helper that takes the stars string. StartPastLevel2 becomes a one-line call to it, and the existing tests keep working unchanged. Copying the flow into the new test would instead let the two drift apart.

The new test starts with "3,3,3,3,3,3", which is probably every story level at three stars. It fetches ILevelList from the app container and presses OnLevelClicked with "6" on WorldMap. The press must succeed, so the click really reaches the handler. The screen stack must still be the bare world map stack, and currentLevelIndex must not be 6. Those three checks pin down that the click is accepted but leads nowhere. I expect this only needs the test, with no production change, though the handler behaviour is worth a look.